When the total station angle reading is polled and no new reading has arrived since the last poll, the tilt compensation and angle adjustment get applied on top of angles that were already corrected. The displayed angles then drift further with every idle tick. Each tick should correct only the raw reading.

In the IsRunInTS branch, I call M_ProtocolTSAngle_OBJ.GetLastAngle() and then assign _m_xAngle = M_ProtocolTSAngle_OBJ.Msg. This is a reference assignment, so _m_xAngle and the protocol's Msg are the same object. GetTiltCompensation() and AngleAdjust() then run. They probably modify the angle values through _m_xAngle, or through cur_Angle if that aliases the same AngleValue, which would change the protocol's stored reading. If no fresh reading replaces Msg, the next tick corrects the already corrected values again, and the errors accumulate.

My fix is to give _m_xAngle its own TSAngleData on each tick and copy ObsType and AngleValue from Msg. I still need to check whether AngleValue is a reference type such as an array. If it is, copying the field shares it again, and it needs a deep copy. I also need to check whether other fields of TSAngleData matter downstream.

A test should poll several times without feeding a new reading and assert that the corrected angles stay the same and that Msg keeps its raw values.